Drawing a line that is clipped against a region crashes when one end of the line sits exactly on the region's edge. The clipping result then reports that end as inside but gives no intersection point. Such lines should draw without an exception, in the outside colour.

When only one endpoint is inside, the current code assumes r.IntersectionPointA has a value and reads .Value. It uses that point to split the line into an outside segment, drawn with lineColorToDrawOutside, and an inside segment. If an endpoint lies on the edge, the intersection routine probably counts it as inside but records no crossing. IntersectionPointA is then null and .Value throws. I could make the clipping code produce a point for the edge case. That changes its meaning for every caller, though, and a zero-length segment adds nothing. The simpler fix is to enter the split branch only when IntersectionPointA.HasValue. Otherwise control falls through to the code below, which should draw the whole line with the outside pen. I still need to check that the fall-through really reaches that draw for this case.

Other places that read IntersectionPointA or IntersectionPointB.Value under the same assumption probably need the same guard, so I'll search for them. A test should clip a line with one end exactly on the boundary and the other end outside. It should assert that no exception is thrown and that the line comes out as a single segment in the outside colour. A second case, with one end on the edge and the other strictly inside, should pin down whichever colour that path produces. The usual case, with one end strictly inside and one strictly outside, should still split into two colours.